Two start-up tests in StartTests build the same saved .b2td file by hand, and both copy the same three lines to do it. Each reads the defaults from DadrBCS.dat, sets the SV to 300, and writes the values one to a line. If the file format or the way the test value is chosen ever changes, both copies have to be found and kept in step. I want that setup to exist once, so the two tests cannot drift apart. The tests should check exactly what they check now, no more and no less.

Right now AFileNamedOnTheCommandLineStartsOfflineWithItsValues and StartShOpensARelativeFileAndASecondStartLeavesThePortAlone build the file the same way. Each reads DadrBCS.dat from the program copy and skips the header row. It takes field 6 of every row as that item's default and overwrites the first value, the SV, with "300". It then writes everything to saved.b2td, joined with vbCrLf and ending in a doubled line break. The first test explains the format in a comment, that DataRD(0) to DataRD(140) go one to a line as SaveFileDT writes them. The second test only repeats the code.

I'll move this into a private shared helper that takes the directory and writes saved.b2td there. The comment describing the format goes on the helper, and it also says the SV is set to 300, because both tests then assert Shown("300"). A helper that returns the values array, leaving each test to write the file, would still copy the write step and its exact line endings. Since both tests want the same file name and the same content, the helper should write the file itself. I'll keep the file name fixed inside it. Both callers pass "saved.b2td" to Run or start.sh, so making it a parameter would add nothing.

Nothing else needs to change. The helper must produce byte-for-byte the same file, including the trailing vbCrLf & vbCrLf, because the program reads the lines in order and may be sensitive to what follows. The tests keep their assertions, so they still pin down the important points. A named file opens offline with its values, start.sh resolves a relative name, and a second start leaves the port alone.